On the Android map view, three things go wrong. Asking for the map center reports success even when no center is available and NaN is returned. Setting an initial region can leave a stale pending camera update. Removing annotations leaves old entries in the marker bookkeeping. Each of these should behave correctly.

The center getter sets latitude and longitude to double.NaN in its fallback branch but still returns true. Callers that trust the bool will treat NaN as a real position, so that path has to return false. In the initial-region setter, any earlier _initialCenter is already disposed and cleared before _initialRegion and _initAnimate are stored. A pending _initCameraUpdate is not cleared, though, so it could probably win over the newly requested region when the map becomes ready. I'll dispose and null it alongside _initialCenter.

When annotations are removed, the code drops the Marker objects but never touches _markers. When ann is null (all annotations removed), I'll clear the whole list. For a single annotation, I'll RemoveAll entries whose Key is ann, so that duplicates go too. The null case has a special path for when a directions polyline is shown, and clearing up front keeps both branches consistent. Tests should cover three things: the no-center case returns false, setting a region after an initial camera update applies the region, and _markers is empty or reduced after removal.